The scene builder still fills in references and creates helper objects that the game components no longer read. Among them are the preferences' main-menu link, the burnout bar's centre panel, the crash controller's spark delay, big-crash threshold and collider root, a placeholder flames object on the player car, the CPU car's collider array, and a "disabled" sprite on every category button. The tweet button is also still built as a live button. This dead wiring makes the build harder to read and keeps the scene tied to fields that are being retired. The build should create only what the components actually use.

Today `GameSetup` assembles the whole scene in code and sets many public fields along the way. Several of those fields are being dropped from their components. The CPU controller, for one, is losing its `colliders` array, its `liveryPart` and its gear bookkeeping. Once a field is gone, every assignment to it here stops compiling. The setup also makes objects whose only job was to fill those fields: a "burnoutCentrePanel" under the burnout bar, a "Disabled" sprite under each category button, and a "flames placeholder" on the player car. Assignments like `prefs.mainmenu = ui.mainmenu`, `crash.sparksDelay` and `crash.bigCrashThreshold` only feed values that nothing reads any more.

The cleanup follows one rule: keep everything that has a physical effect and drop only the references. The player's "colliders" object and its box collider still matter for physics, so I still create them. The box goes under an inline `Obj("colliders", t)` instead of through `crash.carColliders`, and it is still stored in `v.colliders`. The NPC works the same way. Its "NPC bodyCollider" box is still built under its own "colliders" child, but the result is not assigned, because `npc.colliders` no longer exists. `crash.sparksTheshold` stays as it is. For the category buttons I keep the normal and icon sprites and drop only the disabled one. For the burnout bar I drop only the centre panel; the indicator and slider stay.

The tweet button needs more thought. I could delete it outright, but `ui.tweetButton` is still a field, and other UI code may toggle it. So I keep a "tweetBTN" object under the same parent. I create it with `Obj` instead of `Button`, so it no longer goes through the `Button` helper with a "tweetBTN" message. That helper probably wires up a click handler that nothing answers now, but I should check what it registers before relying on that.

The flames placeholder is the riskiest removal. Its comment says it existed "until the engine part hands over its own". Without it, `v.flames` stays unset until the engine part supplies one. Any code that touches `v.flames` before that point still needs a look, so that nothing dereferences it early. Likewise, once `prefs.mainmenu` is no longer set, I need to confirm the preferences component really stops using it. Other files are being edited alongside this one, including the CPU controller and the camera follow script, so the build has to be checked as a whole.

A test should build the scene through `GameSetup` and check that the player car and the NPC each still have a "colliders" child with its box collider. It should check that `v.colliders` holds the player's body collider and that `ui.tweetButton` is non-null. It should also check that no "burnoutCentrePanel", "flames placeholder" or "…Disabled" sprite objects exist. A short run of the race flow afterwards would show whether anything still expected the removed references.